The document-tree picker starts with a bare 112 as its request code, and the result handler has to match that number by hand. Request and notification codes should come from one shared, named place so that sender and receiver cannot drift apart.

The picker builds an intent with an initial URI under the external storage documents tree, then calls StartActivityForResult on the current activity with a literal 112. A comment explains that the result handler must check for the same value. Nothing ties the two together except that comment. The same habit appears across the Android code: 1010 for choosing files, 111 for the emergency activity, 1001 for picking video, 70001 and 80000 as notification IDs. I am replacing these with named values that already belong to the owning types, or that go into a shared Constants class in GarvaRel.Shared.Model.

Here that means importing the Model namespace and passing Constants.REQUEST_OPEN_DOCUMENT_TREE. Its value has to stay 112 so the existing handler keeps matching, and I am updating the comment to name the constant. The activity-result code that handles the tree still needs a look so it compares against the same constant. A test should pin down that the constant still equals 112.